Loading a CAN log file mishandles the header. Header detection stops on the wrong lines, and the first data line after the header is swallowed as a header line. That frame is lost, or the load fails. The header should end at the first line not starting with "//", and every data line should be parsed as a CAN message.

Right now the header loop starts with isHeader set from whether the first line starts with "//". After the first iteration, though, it sets isHeader to the negation of StartsWith("//"). So a normal second comment line ends the loop, and non-comment lines keep getting fed to ParseHeaderLine. After the loop, the line that ended it is counted into charactersRead and linesRead as a "last header line", and another line is read. That means the line that ended the loop is never parsed as a frame. For a file with no "//" lines at all, the very first frame is thrown away.

The fix is to stop negating the check, so the loop ends on the first non-"//" line. That line is then handed straight to the data loop, without the extra accounting or read. The data loop already starts from whatever is in line.

I'm not adding a separate "last header" state, because the loop condition alone says where the header ends. A file that is only header still hits a null from ReadLine inside the loop and throws, which the comment says is logged below. I leave that as is.

I should check how charactersRead and linesRead are used later, probably for progress or offsets. They now count only the true header lines before the data loop.

Tests should cover three files: one with several header lines, one with no header, and one whose first frame follows the header directly. Each should confirm that the first frame appears in the log and the message count is right.